The local SQLite database layer has three gaps. It looks up the cloud manager through the global service locator, so it cannot be built or tested with a given cloud manager, and the offline database cannot be opened on purpose. Callers cannot tell whether the open database belongs to a signed-in cloud user, whose entities are subject to access rights, or is the shared offline one. And sessions deleted on the device are kept forever, so the database keeps growing. Old deletions that have already been synced should be purged, and access-right data needs a table.

Right now `ResetConnectionAsync()` fetches `ICloudManager` from `DefaultServiceLocator` on every call and passes its `CurrentUser` to the overload that opens the file. The provider has no constructor that receives its dependencies, so a test cannot pass in a chosen cloud manager. I want the cloud manager passed into the constructor and kept in a readonly field. The parameterless reset then reads `CurrentUser` from that field. Passing a `DisabledCloudManager` picks the shared "default" offline database, which keeps the offline case explicit. Every place that constructs `DBProvider` has to change, and the container registration probably does too. That still needs a look.

Next, a flag that says whether access restrictions apply. The place to set it is the moment the connection is replaced, because that is when I know which `user` the file belongs to. A non-null user means a cloud database, and a null user means offline. I set it right after creating the `SQLiteConnection` and before the schema setup runs, so it is correct from then on. The rights themselves need storage, so schema setup also creates the `AccessDTO` table. Table creation runs on every reconnect, so existing databases pick the table up without a separate migration step.

For cleanup I select session ids from `SessionMetaDTO` that are soft-deleted (`Deleted = 1`), whose deletion is synced (`VTS = 1`), and whose `StartTime` lies before now minus `maxAge`. I take the age from the session start because that column is already on the meta row. For each id I delete the meta row and its `CacheSessionMetaDTO` copy. The data row is deleted only if it is itself deleted and synced. Its cached copy goes only when that delete actually removed a row, so I never drop cached data whose main row is still live. For ids without a data row, only the data-cache delete is skipped. I avoid a single bulk delete because the data condition has to be checked per row.

Dates are stored as text, so a test should pin down that the `StartTime` comparison against a `DateTimeOffset` parameter behaves as expected on both sides of the cutoff. It should also check that rows with `VTS` other than 1 or `Deleted = 0` survive, and that a meta row whose data row is not deleted and synced loses only its meta and meta-cache rows. Finally, `UseAccessRestrictions` should be true after connecting with a user and false with the offline manager.